Copying a desktop item such as "This PC" and pasting it into a folder moves the item into the folder. It leaves its cell on the desktop, and after a restart it is no longer on the desktop. A copy must leave the original where it was. When a paste brings nothing new because the item is already on the desktop, the user should get the "already on the desktop" toast instead of a silent move or a silent no-op.

When pasting into a folder, the items that are already stored desktop items go to `MoveAppsToNewFolder` in the cut case, which is probably what the unseen condition checks. In the copy case they are not excluded: `items.Except` only removes `stored` when the action is Cut. So they pass through `ToDesktopItem` and are saved as copies. A copy of a stored desktop item keeps its key, so saving it with the folder as parent rewrites the existing record and moves the item. I will always exclude `stored` from the copies. When the action is not a cut and `stored` is non-empty, I will show `app_exists_on_desktop_already_toast_message`.

`PasteOnDesktop` already filters out items that `FindUniqueItem` finds on the desktop, but it does so silently. I will show the same toast whenever that filter drops something. Separately, `InflateNewDesktopApp` returns nothing, so its caller adds every item to the list passed to `AddDesktopAppsToLocalStorage`. That includes duplicates it refused and items whose inflation threw. Making it return whether the item was placed lets the caller persist only placed items. Placed means a folder child, a new control, or a successful non-duplicate branch.

A test should copy "This PC", paste it onto "New folder", and expect the toast. After a restart, the item should have a null `ParentId`, the same grid cell, and still be visible on the desktop.